Rendering the DevForm component fails: it throws during render instead of producing the form. This keeps the form from working on a page and from being tested through component rendering. The form should render normally and still keep its reference to the EditForm for submission.

Inside the EditForm component block, DevForm's hand-written render code adds Model and OnSubmit, then the component reference capture for editForm, and only after that the ChildContent parameter. The render tree builder accepts component parameters only while the last frame is the component or another attribute. A reference-capture frame breaks that run, so adding ChildContent after it probably throws an invalid-operation error. That matches the failure. The other component-rendering tests now being set up would hit it as soon as they render this form.

The fix is to put the capture last: ChildContent takes sequence 16 and the capture comes after the ChildContent lambda with 17, just before CloseComponent. Reusing 17 is fine, because the lambda's inner content numbers its own frames from 18 upward, and the outer block's numbers stay increasing. Dropping the capture is not an option, since editForm is probably used in submit handling. A test should render DevForm without an exception, find the name and email inputs in the markup, and, if practical, submit the form to show the editForm reference is set.